When I choose "纪念日" in the anniversary search, the date list offers only one anniversary's date, even when several anniversaries are saved. Every saved anniversary date should appear in that list, so users can find and filter any of them, not just the first.

The GetAll method in the CustomerJNR data-access class builds a select statement. It adds a where clause on Id only when an Id is passed. It runs the query through DBHelper.GetMultipleObject and fills a List of CustomerJNREntity. The method already returns a list, but it reads with a single `if (dr.Read())`, so only the first row ever becomes an entity. When it is called without an Id to fill the date choices, everything after the first record is silently dropped. The fix is to loop with `while (dr.Read())` and build and add one entity per row.

I would rather fix this method than add a separate "get all" query, because the return type and its callers already expect many rows. The edit page calls GetAll with an Id and loops over the result with foreach. Since Id is probably unique, that path still yields one item, and an empty result still gives an empty list. A test should insert two anniversaries with different JNR dates, pick "纪念日" in ComboBox1, and check that the JNRInfomation select contains both dates.